In the test harness that plays Unity's part, a typed press of a handler such as Movebtn.gudocOpen always runs, even when the scene's button wired to that handler is switched off. Tests can therefore buy or open things the real game would block. A press on a disabled button should do nothing and report that the button is off.

Right now, when the input loop in Game gets a word like "Movebtn.gudocOpen", it splits it into script and method, finds the script, and invokes the public method by reflection. It never checks which button the handler belongs to or whether that button's `interactable` is false. So a shop test can spend hearts through `btn_gudoc` while it is disabled. The scene files are gaining a "click:" line that ties handlers to buttons, and Scenes will fill `Scenes.buttons` from it. Here I look up the pressed word in that map. If a button is listed and `Find(button)` has a Button that is not interactable, I print "button off: " plus the button name and skip the invoke.

Handlers with no click entry still run as before. I could have blocked on the script's own state instead, but Unity blocks at the Button, so the gate belongs in the harness. The frame still advances either way. Tests should assert the message appears and that counters like heartNum and rainNum, or the memo name, stay unchanged.